When the data provider connects a second time, the sync handler is initialized again, but the earlier task execution keeps running and stays hooked to the handler's events. Any service polling that was active also goes on running against the discarded data service. A re-initialize should shut the old execution down cleanly and carry an active polling over to the new data service with the same settings.

Initialize currently builds a fresh DataServiceSyncHandler, service polling and TaskExecution every time it runs, and then attaches events to the new execution. It never touches what an earlier call left behind. On a second connect, the old m_taskexecution keeps running with its event handlers still attached. The old m_servicePolling keeps its loop alive against the discarded data service. The sync manager starts the new execution, so the old one only needs to be stopped and detached: I call DetachTaskExecutionEvents and StopTaskExecution before anything is replaced.

For polling I need to know whether it was running and with which parameters. The polling class gets IsPolling plus getters for StableConnectionTimeSeconds and PollingIntervalMSeconds. I capture the running instance, stop it, and after the new execution is attached I restart it through StartServicePolling with the old values. If polling was idle or had already reported the connection, IsPolling is false and nothing restarts. The first Initialize call has null fields, so it behaves exactly as before.

A test should cover three things. After a second Initialize, the old execution is stopped and its events no longer reach the handler. A polling that was active before the call runs afterwards with the same interval and stable time. A polling that was not running stays off.